The doc comment on the verify helper in the generated C# FlatBuffers table says "the empty identifier" skips the file identifier check. The call actually passes null, and an empty string is not the same thing. The wording should say null so readers aren't misled.

Right now `VerifyMailboxStatisticReset` calls `verifier.VerifyBuffer(null, false, MailboxStatisticResetVerify.Verify)`. So null is what turns off the file identifier check. The summary above it says "the empty identifier" instead. In C# a null string and "" are different values, and someone copying the idea into their own call might pass "" and expect the same result. I haven't confirmed how `VerifyBuffer` treats an empty string, so the comment should only describe the value that is actually passed. The simplest accurate fix is to change "empty" to "null" and leave the rest of the sentence alone, including the note that the accessors do no bounds checks.

This text probably comes from the code generator's template, so the same wording likely appears in other generated tables. The generator should be fixed so regenerating keeps the change, and its output should be checked for the old phrase. Behaviour does not change. Any golden-file comparisons of generated output will need updating.